When the device is offline, asking for a rewarded video never gives up: a failed network is simply asked again with the same settings. Each ad network should be tried at most once per request. When all of them fail, the request should end without a reward and leave no callback pending.

Today ShowRewardVideoAds walks RewardVideoList from RewardVideoIndex and stops at the first network whose bit is not set in IgnoreTypeMask. On ResultAds.Fail it calls itself again with the same callback and the same mask. Nothing records which network just failed, so when every network fails the retries never end. The mask parameter already exists to skip networks, so I want to use it instead of adding a separate retry counter. On a failure I OR the failed network's value into the mask before retrying. That probably depends on the enum values being usable as bits, which I still need to check in Util.HasBit and the enum.

With each failure masked, the selection loop can end on a network whose bit is still set. That means every network has been tried. In that case I clear OnRewardVideoComplete and return without showing anything or granting the reward. A test should make all three networks fail. It should confirm that AppLovin, Unity Ads and AdMob are each shown once, in that order, that the reward count does not change, and that OnRewardVideoComplete ends up null.